The hub factors for integral flanges (F and V, from the Table 2-7.1 constants) come out wrong, so flange stresses based on them are off. For a hub of uniform thickness (g1/g0 = 1) they should match the Figure 2-7.2 and 2-7.3 end values, about 0.9089 for F and 0.5501 for V. The constants need to agree with Appendix 2 so flange designs can be trusted.

The code builds the long chain of Table 2-7.1 constants C1 through C37 and then E1 from C17, C36, C18, C19 and C37, probably feeding F and V later on. Checking it term by term against the table, two signs are wrong. C27 subtracts C17·C26, but the table adds it, the same way C28 already adds C19·C26. C35 is set to +C18·(C/4)^0.75, but the table has the negative. C26, C29 and C30 are already negative powers of C/4, so the mistake is easy to make. These two errors carry into C33, C36 and C37, and so into E1.

I am only fixing those two signs to match the published formulas. I am not refitting or rescaling the results, because the table is the reference and any other repair would just hide the mistake. Everything else stays as it is. A test should build the flange factors with equal hub thicknesses and check F ≈ 0.908920 and V ≈ 0.550103 to about three decimals, and f = 1. The same test can check K, Z and Y, and those should not change. I should also look at where the computed F and V are used, in case the old values had been adjusted for somewhere else.